The member-card read dialog still reaches everything through the old main-form singleton: system parameters, the member lookup facade, the sale screen, the payment windows, and the serial card reader. Other screens that share this state, such as member management and payment, are moving to shared global state, a member service and a common card reader. This dialog should read and update that same state, so a card read here reaches the windows that are really open. All existing behaviour should stay the same: the mandatory-card rule, the status and expiry checks, and the repricing on the main screen.

Right now the dialog routes most of its calls through FormMain.GetInstance(). It gets SysParainfo for VipMustCard, MemberValidFunc and CardReaderPort from there. It gets Facade.GetMemberInfo for the lookup, and the main sale screen as `main`. It also uses WinPay, TempPayForm, ReAppForm and NewAppForm to pass the result on. The RFID comes from Eq3CardReader.GetInstance().GetCardNo(). The using list pulls in Boom, Mgr, Facade, business.State, eq3monSerialPort and others only to support these calls.

The problem is that the sibling windows no longer share that singleton. The member management window now takes SysParainfo, main, SPID and SID from GlobalData, saves through MemberService, and reads cards through ICCardReader. The payment window has dropped IComponentConnector and its hand-declared fields. If this dialog keeps writing to FormMain.GetInstance().WinPay or ReAppForm, a member read here lands on objects the user is not looking at. The fix is to point each access at the same holders the other windows use.

I'm mapping the calls one to one. SysParainfo and main come from GlobalData, lookups go through MemberService.GetMemberInfo with the same arguments, and the reader becomes ICCardReader.GetCardNo(). The payment window is GlobalData.payment. The re-issue form maps to GlobalData.member and the new-card form to GlobalData.MemberMgmtWindow. I considered adding a thin adapter that keeps FormMain.GetInstance() working and forwards to the new state, because that would leave this file almost untouched. But the other windows are already calling the new holders directly, and a second access path would keep the old types alive for no gain. With the direct calls, most of the old using directives can go, and ZalroDex.Common.CardReader comes in.

Some edge cases need care. TempPayByMember used to refresh TempPayForm, and it will now call InitAmount and set MemberInfo on GlobalData.payment, the same object PayByMember uses. The comment there still says the temporary form is refreshed instead of the main payment window. I need to check whether the temporary payment screen really registers itself as GlobalData.payment, or whether it needs its own holder. PayByMember still reads enumpayment on the payment holder to skip repricing in JustPayWay mode, so that property has to exist there. The InputNewMember branch null-checks both form holders and writes ReAppNewCardNo and ReAppNewRFID to whichever is set. It skips the reader when CardReaderPort is "hid" or "keyboard". That string comparison is unchanged, but it now reads from GlobalData, so GlobalData.SysParainfo must be loaded before this dialog can open. Otherwise both the constructor's VipMustCard check and this branch will throw.

Other code has to line up with this. GlobalData needs to expose member and MemberMgmtWindow with the ReAppNew* properties. It also needs payment with enumpayment, InitAmount and MemberInfo, and main with memberInfo, ReloadPriceByMember, CalculateTotalAmount, DBUpdateMemberPrice and IsOnLine. MemberService.GetMemberInfo has to fill the passed memberInfo and return a bool, as the facade did. The windows that open the dialog must register themselves in those holders and clear them when they close. If they don't, the null checks in InputNewMember will write to stale windows.

Tests should confirm that each mode still behaves as before. FastPayByMember and PosMainInputMember should set main.memberInfo to a clone and reprice. PayByMember should leave an existing order member in place and set only the payment member, and it should skip repricing in JustPayWay. A non-GOON card, or an expired one while MemberValidFunc is on, should keep the dialog open. For InputNewMember with a serial port and no card, the dialog should stay open and hand nothing on.